In the footing edit form, the cover rows "kt(かぶり)", "kb(かぶり)" and "kl(かぶり)" appear in the grid, but edits to them are lost. When the table is read back into the object's Info, these values are never saved. The "cl(ﾍﾞｰｽ筋芯)" row has a related problem. Its saved value is stored under one key, but when the grid is filled it is looked up under a different key, so a value the user entered comes back as the initial default. All four values should survive a save and reopen, since the design depends on them.

The form's getter loop matches on F_Item and writes into m_LObject.Info. It has a branch for "cl(ﾍﾞｰｽ筋芯)", which stores under the key "cl(ﾍﾞｰｽ筋芯)". It has no branch at all for the three かぶり labels, so those rows are displayed and then dropped. The existing comment in the table-filling code already admits this. The same code fills the cl row by checking Info for the key "cl". The key actually written is "cl(ﾍﾞｰｽ筋芯)", so the lookup misses and the row falls back to m_Initcl. That means an edited cl never round-trips.

For cl, I could change the getter to write "cl" or change the reader to look up "cl(ﾍﾞｰｽ筋芯)". The other file's label-to-key mapping returns "cl(ﾍﾞｰｽ筋芯)" for that label, so the full label is the key the rest of the code expects. I'll make the reader match it, and also set m_Initcl from that key. For the cover rows, the mapping in the other file now returns the short keys "kt", "kb" and "kl", and it has changed-flags (m_ktChanged and the others). So I'll add getter branches that store under those short keys, placed alongside the existing cl branch. I'll also update both comments so they no longer describe a mismatch.

Things still to check: whether the fill code for the kt/kb/kl rows reads from the same short keys, or only from initial values. If it doesn't read them, saved values still won't show after reopening. Existing data saved under "cl" will now be ignored, which may need a migration or a fallback. A test should set each of the four rows in the table, run the getter, rebuild the table, and assert that the values come back unchanged.